When a bulk-transfer write response carries the wrong file resource Id or the wrong segment number, the failure is reported with an error code taken from the response's status byte. Callers can't tell these validation failures apart from device-reported errors. Each mismatch should be reported with its own distinct validation error.

In Write.OnResponse, the response's resource Id is checked against writeState.ResourceId, and the segment number read with GetWord is checked against writeState.SegmentNumber. In both mismatch branches the Result is built by casting the raw `status` to Result.ErrorCode. That status is whatever the device sent. If the device reported success, the mismatch shows up with a success-like code plus an error message. Either way, the code says nothing about what actually failed. The message text is fine; only the code is wrong.

I'll use Result.ErrorCode.ValidationErrorMismatchingResourceId and Result.ErrorCode.ValidationErrorMismatchingSegment. Those enum members still need a look to confirm they exist, and to add them if they don't. I'm not changing the response-length check that follows; whether it has the same problem still needs a look. A test should feed a response with a wrong resource Id, then one with a wrong segment number. Each case should set a status that differs from the expected code, and the test should assert that the returned Result carries the specific validation code and not the status.